The PlayMaker lesson test doesn't exercise the lesson as a child would play it. The lesson's FSM only plays the intro and music, lets toys be dragged, and stops the music on CO1. It never registers the controller, never starts the lesson or an objective, and never reacts to a toy landing in the basket. The tests make up for this by sending Register, StartLesson, StartObjective, Correct and the rest by hand, so a broken lesson would still pass.

The FSM itself should drive the whole flow. It should register, start the lesson, and ask for one objective. Dropping the wrong toy in the basket should count as Incorrect, and dropping the asked one should count as Correct and end the lesson. The activity should then go back home and report completion through the exit event, and the tests should check this by dragging toys only.

Today the end-to-end activity test enters the PlayMaker lesson, then finds "Lesson" and "GameManager" and sends every message itself. That covers Register with 2, StartLesson, StartObjective for "cat", a timed wait for G2, three Incorrects, a Correct, FinishObjective, a second "dog" objective, and FinishLesson. The test leaves with the Escape key. So the exit assertions (total_goals "2", cat incorrect 3) describe a lesson invented by the test, not the lesson the scene builds. The scene-level test does the same with Register 1, SetActionSequence and a "ball" objective.

The cause is in the setup states. "Setup" ends in "Play", "Play" only goes to "End" on CO1, and nothing links the basket to the GameManager. The fix is to make the FSM do what the tests fake. After Setup plays the intro, it should send Register, hand over the G1, CO1 and FA1 sequences with SetActionSequence, and send StartLesson to the manager. It should then wait the intro's length, which I can store from the intro action. An "Ask" state starts the single "toy" objective, and "Play" follows. A trigger on the basket, filtered to the "Drag" tag, stores the entered collider. A GameObjectCompare against the picked correct toy then branches. On WRONG it sends Incorrect and keeps playing. On RIGHT it spawns the correct particles and sends Correct, and CO1 leads to "End". "End" stops the music, finishes the objective and the lesson, waits, and then leaves through the controller's back. I'd rather do this in the FSM than keep adding helper calls in the test, because the point is to check the scene's own wiring.

The correct toy is picked at random, so the test can't hardcode "Ball". I'll read it from the compareTo of the "Check" state's first action and take the other toy as wrong. That ties the test to "Check" keeping its compare as action 0, which is acceptable. The wrong drop has to stay in "Play" rather than end the lesson, so one wrong then one right gives incorrect 1 and correct 1.

In this test I first wait for the FSM to reach "Play", which means the intro wait is over and G1 has been asked. Then I drag the wrong toy and check that the "toy" objective's incorrect count is 1. Next I drag the correct toy and check IsLevelCompleted. The scene should return to "Kids Mode" without any key press, and TimesPlayed should go up by one. The exit event should show completed true, total_goals "1", and incorrect and correct both 1 for "toy". The scene test changes the same way. It waits for the Intro voice instead of checking it immediately, drops the scripted messages, drags the correct toy, and expects "End", the "Correct Particles(Clone)" object, and the music stopped.

The timed G2 and the CU1 checks leave this test, since the real lesson has no unanswered wait scripted into it. Those behaviours of the controller probably need coverage elsewhere if they aren't already covered.